Updating a quote price bill from its design bill corrupts the existing quote. Each update generates a new quote ID and RID and restamps the quote and validity dates from the current time. The intended behaviour is that an update keeps the bill's organ code, design bill ID, quote ID and RID, and takes its dates from the supplied row. This matters because references to the quote number must stay stable.

In UpdateQuoteBill the values for the update of T_NewQuotePriceBill come from GetNewQuotePriceBillFields. That is the builder used for inserts, and the existing comment admits what follows. It draws from both sequences, writes a freshly generated quote ID and RID, and sets the quote and validity dates to the current time. So a plain rename of an existing bill also renumbers it, and the original ID such as OU001 is lost. I'll switch the update to an update-specific field builder, _GetUpdateQuotePriceBillFields(AOrganCode, mRow). It leaves out the key and identity columns and reads the dates from the row. I'm not patching the insert builder with a flag, because that would still consume sequence values it shouldn't. The out parameters mBillID and mBillCode are probably no longer needed after this. I'll also rewrite the comment so it describes the new behaviour.

The test inserts a bill with m_quotebill_id OU001 for design bill DU. It then updates it from a T_PartDocument row carrying a new name, and asserts that the only row reads "OU001 Hall renamed". That shows the quote ID survives, the name updates, and no extra row is created. I still need to check that the update builder actually writes m_quote_date and m_usefullife_date from the row.